The API3 output-settings wrappers need to work with the API3 namespace's own enum types for output connector, balanced and unbalanced source impedance, output channel index and sequence step type. Right now the wrappers pass these values straight between the API3 surface and the underlying DalleVex.API object, which only works while both sides use the same enum types. The API3 surface should use its own enums so that callers do not have to reference DalleVex.API. Every getter, setter and level/text call must keep behaving exactly as it does today.

Each wrapper is a thin forwarder. The Connector, BalancedSourceImpedance and UnbalancedSourceImpedance properties read from and write to Instance. SetLevel, GetLevel and GetText (and SetValue and GetValue in the level wrapper) pass the OutputChannelIndex straight through. This only compiles while the API3 names resolve to the same types as DalleVex.API. Once OutputConnectorType, AnalogBalancedSourceImpedance, AnalogUnbalancedSourceImpedance, OutputChannelIndex and SequenceStepType in the API3 namespace are distinct enums, every one of these forwards becomes a type mismatch. The forwards appear in this file, its sibling output-settings wrapper, the monitor settings that go through IAnalogOutputMonitorSettings, the sequence step's StepType getter, and the level wrapper.

I plan to use an explicit enum cast at each boundary. Getters cast the DalleVex.API value to the API3 enum. Setters and method arguments cast the API3 value back to the DalleVex.API enum. The alternative is a mapping function for each enum, with a switch over its members or a parse by member name. That would guard against numbering drift, but it adds code to maintain for every enum and every wrapper. The two enum sets are meant to mirror each other, so a plain cast keeps each forwarder a one-liner and leaves the rest of the behaviour unchanged.

The cast has a cost. It copies the underlying integer, not the meaning. If any API3 enum member has a different numeric value from its DalleVex.API counterpart, or a member exists on only one side, values will be mapped silently and wrongly. An out-of-range integer will also pass through without an exception. I need to confirm that each API3 enum matches its counterpart member for member and value for value. Any wrappers beyond these that touch the same enums need the same treatment. Those probably include other generated wrappers with similar Connector or channel members, and they still need a look.

A test should pin the mapping. For every member of each affected enum, the API3 and DalleVex.API definitions should have the same name and the same underlying value. Setting a property through the API3 wrapper should store the matching DalleVex.API value, and reading it back should return the original API3 value. For the channel methods, a call with each OutputChannelIndex should reach the underlying SetLevel, GetLevel or GetText with the corresponding DalleVex.API channel.